The quest controllers name their answer-match flag `isEpual`, a misspelling of "equal". It reads like a typo, makes searching for the flag awkward and looks unprofessional in comments. The flag should be spelled correctly and consistently across every controller, with behaviour left unchanged.

In this controller the boolean `isEpual` starts true. The check loop sets it false on the first mismatch between `correctAnswer` and `answer`, `AnswerJudge` reads it to decide between `ShowTapText("QuestFailure")` plus `Reset()` and success, and `Reset` sets it back to true. The only problem is the name. Renaming it to `isEqual` means changing the field and its three uses here: the assignment in `Reset`, the assignment in the loop, and the test in `AnswerJudge`. The same misspelled field exists in the other quest controllers (wood box, shelf button, window bottom, tool box, mouse box, door quest), so I rename it in all of them, along with the comment in the door quest that names it.

The field is private or default-private in each class. It probably has no outside references or serialized data, but a project-wide search for `isEpual` should confirm nothing is left. The existing reset-before-check patterns, which differ by controller, stay exactly as they are. No new test is needed. The build compiling and the quests judging answers as before is enough.